In the endless mode example, clearing or failing a wave currently credits the player's account directly with the wave rewards and kill rewards. The harness should only report a wave's stats on screen and leave the account balances alone. Separately, accepting the emergency repair after the first death goes through the same route as a player clicking a special power, so the test has to put a repair in stock first. Accepting the offer should revive the player and restart the same wave even with no repair in stock.

Right now the example build attaches a private `Payout` component to the EndlessManager object. On `OnWaveClear` and `OnWaveFailed` it reads `CurrentWaveStats` and adds `WaveRewardsSoft + KillRewards` to `SoftCurrency` and `WaveRewardsHard` to `HardCurrency`. That is why the wave test expects 103 cash and 1 gold after wave 1. The screen line already reports "rewards 100 cash, 1 gold; kills 3 cash", so showing the stats does not depend on paying them. I'm dropping `Payout` so the account stays at 0 and 0, and I'm renaming the test to say the clear shows its stats.

For the repair, `EventManager_OnEmergencyRepairShip` raises `SpecialClicked(SpecialType.Repair, 1)`. That is the path a player's press on a special power takes, and it probably checks and draws down stock. The old test had to seed `SpecialPowerAmounts[Repair] = 1` and then expected 0. Raising `SpecialUsed` instead reports that the repair happened without going through the click handling. The revive and wave restart still come from `ReloadAnimationScenes` and the rest of the handler. I should check what listens to `SpecialUsed` so the stock is not driven negative.

The `StatusReadout` kept a `playerKilled` flag set by `OnPlayerKilled` and never cleared it. After a repair revived the ship, the readout would probably keep saying "killed". I'm switching it to `health.IsAlive()` so it follows the live state.

The tests should pin down several things:
- After a cleared wave, both currencies stay 0 while the stats line still appears.
- With repair stock at 0, clicking Repair hides the dialog and restores `StartHealth`.
- The wave stays at 1 with 3 enemies alive again.
- The second death still ends the run.